In the writing practice step (step 3), after three wrong tries the auto-fill hint is always built from the group's first line, even when the student's earlier input has already ruled that line out and another accepted line is the one still in play. Once the student types the hint, every line except line 1 is switched off, so progress on the alternative answer is thrown away. Also, the "alive" state of lines should only change when an input is actually accepted, not before the module check may bail out. Hints and progression should follow the line the student is really on.

Right now, when input matches, the method builds aliveSet from fixedLine1 and moduleLines and immediately writes IsAlive on every line in group.Lines. That happens before branching on fixedLine1.Count. In the module branch there is a loop over candidates that can return early, and by then the lines' IsAlive flags have already been rewritten. If that return means the input was not committed, the group's alive state no longer matches what the student has actually done, and later code that reads IsAlive, including the auto-fill logic, works from bad data.

I want the alive update to happen only where a match is committed. In the FIXED branch that is at the top of the block, before module lines are demoted. In the module branch it belongs after the early-return loop and before _currentModule is created as a ModuleState. Keeping one assignment in front and guarding the returns would also work, but placing it at each commit point keeps the invariant clear: IsAlive changes exactly when progress is made.

EnterAutoFillAsync currently takes CurrentGroup?.Line1 without checking anything. I will pick the first line that is IsAlive and not IsCompleted, and fall back to Line1 when no such line exists, for example on a fresh group or when every line is finished. The module path already draws its hint from _currentModule.AlivePaths, so only the line reference and the comment about punctuation change there. On auto-fill success, the forced "LineNo == 1" rule becomes "keep the line that produced the hint". I recompute hintLine with the same expression rather than caching it, and that is only sound if nothing changes IsAlive or IsCompleted between showing the hint and the student confirming it. That still needs a check.

Tests should cover three cases. First, a group where line 1 has been eliminated and line 2 is alive: the auto-fill hint must come from line 2, and after success only line 2 stays alive. Second, a fresh group where the hint still comes from Line1. Third, an input that reaches the module branch's early return: IsAlive on every line must be the same as before that input.